The linker's checks for duplicate instance variables and functions, and the loop that parses each function's parameters, return type and body, are hard to read. Almost every access to `InstanceVar` and `FunctionVar` is wrapped in a cast to `TVarDecl` or `TFunctionDef`, even where nearby code reaches the same members without one. The noise hides what the checks compare and makes edits error-prone. Please tidy these spots so they read plainly. Compiler behaviour, including the "Redefined Variable" and "Redefined function" errors, must not change.

The duplicate-variable check walks `InstanceVar` with two indices and reports "Redefined Variable" plus the name when two entries share a name and `i != j`. Every access there goes through a `(TVarDecl)` cast. The function pass does the same with `(TFunctionDef)`. It reads each function's source file into `FileName`, runs `ParsParams` and `ParsReturnType`, pushes the params onto `SymStack`, runs `ParsCode`, then pulls the params off again. The later duplicate-function check is cast the same way. Yet in the same block, `FunctionVar[i].SourcePos.SourceFile` and `FunctionVar[i].ReturnType.DeclaredAsDefault` are read with no cast. That tells me the element type is probably already `TFunctionDef`, so the casts add nothing. I still need to confirm the declared types of both collections, and I expect `InstanceVar` to hold `TVarDecl` in the same way.

The fix I prefer is simply to drop the casts and index the collections directly. The other option the code suggests, pulling the element into a local at the top of each iteration, would also shorten things. But it changes the `ref` arguments to `ParsReturnType` and `ParsCode` from a field reached through the indexer to a field reached through a local. That is only the same if the elements are reference types, and dropping the casts keeps exactly the current expressions. For the `ref` passes to compile without the cast, indexing must yield a class instance whose fields can be passed by `ref`. The compiler will catch it if that does not hold. The same kind of redundant cast shows up elsewhere: a loop bound compares against `(int)DimensionsSize.Count`. I'll drop that cast too, since the count should already be an `int`.

Nothing about control flow changes. The conditions stay the same: name equality with `i != j`, plus `functionMayBeDuplicated` for functions. The error codes, the message prefixes and the push and pull order on `SymStack` all stay as they are. Which `FileName` the duplicate-function error is reported against is a separate question that I am not touching here. Any change to it deserves its own look.

A test should pin down the current outputs. Two instance variables with the same name should still produce "Redefined Variable" errors. Two functions with the same name and declared return types should still produce "Redefined function". A pair where one return type is `DeclaredAsDefault` should still produce no error. Parameters should still resolve inside a function body and not leak into the next function.